The hint animator no longer builds against the reworked board and helper code. It reparents the hinted card onto the board's animation layer during a hint and back onto its original parent afterwards, and those calls need to match the current helper. The end of the shake hint is also wrong. The card eases toward a small tilt of one degree on every axis, then snaps flat when the sequence completes. The card should settle smoothly back to no rotation, and the hint should keep working for both the card and the magic hint paths.

HintAnimator moves the animated card in three places while keeping its scale: onto boardViewModel.animationLayer in the two hint branches, and back onto originalParent in the cleanup path when the hint did not result in a move. Each call passes a GameObject straight to GameObjectHelper.SetParentKeepScale. The helper is probably being reworked elsewhere to work on plain static methods taking explicit arguments, as the calls to GameObjectHelper.SetStretched and GameObjectHelper.Clear elsewhere suggest, and its target parameter now probably expects a Transform. animationLayer is declared as a GameObject on the board view model. originalParent is probably a GameObject too, since I need its transform. So I pass .transform at each call site. The alternative is a GameObject overload on the helper, but that would just duplicate the helper for one caller. I still need to confirm the helper's new signature.

The shake sequence ends by tweening localRotation to Vector3.one. As Euler angles that means one degree on each axis, not a reset. The OnComplete then forces Quaternion.identity, so the card visibly jumps at the end. Tweening to Vector3.zero makes the last step land where OnComplete puts it anyway. A flip animation in another file builds its rotation from localEulerAngles, not quaternion components.

A test, or a manual check, should confirm three things. After a hint, the card sits back under its original parent at originalLocalPosition as the first sibling. Its scale is unchanged. After the shake, it rests at identity rotation with no jump.